The SD detail copy on the MSU overview control can send the wrong values. The copy runs on a pool thread and reads the bound camera number and the Cnalib reference only when it runs. If the panel is rebound to another camera while the copy is still building or sending, it can read settings from a different source camera, skip the wrong target, or index with -1. A copy should always use the source camera and library that were current when the user started it, however long the 50 ms pauses make it run.

Today the copy handler queues a lambda with ThreadPool.QueueUserWorkItem. That lambda checks m_cna.CnaValueArray[m_cameraNo].Connect. For each of ten SD detail settings (on/off, level, limiter, white and black limiter, crispening, level dependence, HvRatio, HFrequency and comb) it reads m_valid and m_value and packs the commands into 61-byte buffers. It then loops over the target cameras, skips the source, and sends every buffer with m_cna.SendCom, pausing 50 ms after each one. Every access reads the fields m_cameraNo and m_cna directly. The field comment even says the copy worker reads m_cameraNo when it runs, not when it is queued.

That is the bug. The worker can run for a long time, for example three buffers to two targets adds 300 ms. SetCameraNo can change m_cameraNo during that time, and so can whatever resets it to -1. When that happens, one copy can mix values from two cameras, address commands with the wrong AddressModifier, or compare cam against a different source. It can even index CnaValueArray with -1 if the binding is cleared partway through. The user pressed copy with one camera selected, and that camera should be the source for the whole operation.

The fix is to capture the values on the UI thread before queuing: m_cameraNo into a local srcCameraNo and m_cna into a local cna. Then every read inside the lambda uses those locals. The lambda closes over locals that never change, so the whole copy sees one consistent pair. I considered adding a lock, or re-checking m_cameraNo before each send. A lock would have to be shared with SetCameraNo and would hold the UI up during the pauses. Re-checking would still let a copy that has started switch its source partway through. Capturing the values is the smallest change and says what the operation means. I am leaving the queued SetCameraNo delegates alone. They are meant to read the current value when they run, so the field comment keeps only that part and drops the mention of the copy worker.

Some edge cases remain. The code only snapshots the camera index and the Cnalib reference, not the contents of CnaValueArray. The m_valid and m_value reads still return live values at the moment each one runs, and the Connect checks inside the send loop are still evaluated each time. That is fine: connection state should be current when sending. If m_cameraNo is -1 when the copy starts, the snapshot is -1 too. Whether the copy handler can be reached in that state needs a look at the guard just above the queue call, which I am not changing.

Nothing else needs to change. The targets, the buffer rotation logic and the 50 ms pauses stay as they are. Every m_cna and m_cameraNo reference inside the lambda must be replaced, including the cast in each Send call and the skip condition. One missed reference would bring the race back.

A test should start a copy from camera A to a set of targets and then call SetCameraNo with camera B while the worker is paused. It should then assert three things. Every buffer sent carries A's values. Target B still receives the commands while A is skipped. No exception occurs if the binding is cleared to -1 mid-copy.